Validation rules in the configuration model currently report their findings at the generic error level. That level does not show whether a problem stops the configuration from being activated. For the delta quasi-static pressure protection section, and for the matching rules across the other configuration areas, these findings should be reported as errors that block activation. Users then see which problems prevent activation, and the level is consistent everywhere.

Today the Mpc4g2DeltaQuasiStaticPressureProcessingBlockProtectionSection rule set reports four findings at ValidationResultLevel.Error. Two IsNotNullValidationRule entries check XProcessingBlock and YProcessingBlock. Two EqualsValidationRule entries check that both blocks share the same device Id and the same PhysicalQuantity. The equality rules run only when both blocks are non-null. The same generic Error level appears in many other rules and attributes: name uniqueness, not-null units, sideband checks, bandwidth checks, count rules and others. I am replacing it with ValidationResultLevel.ActivationError so that these findings are classed as ones that block activation. Per rule, I change only the level argument. Expressions, conditions and messages stay as they are, including the guard that skips the equality checks when a block is null.

A missing processing block, or blocks on different modules or with different physical quantities, would make the section unusable on the device. That makes the activation-blocking level the right one. Warning-level rules elsewhere, such as the StringLengthValidationRule on ConfigurationNode names and the NotNullValidation on MaxFullDisplayValue, keep their Warning level. Anything that consumes results by level probably needs a look to confirm it handles ActivationError in place of Error. Tests should pin down that a section with a null X or Y block yields an ActivationError result. They should also check that mismatched device Ids or physical quantities yield ActivationError, and that the equality rules produce nothing when either block is null.